In the revive coroutine of Hole, the spawned revive effect sits in a variable named tempTF and is disabled through a redundant `.gameObject` hop. That wrongly suggests a Transform. The cleanup across scripts wants names that say what objects are, with no behaviour change.

StartCameraMove spawns reviveEffectObj at reviveV3 through Data.self.objectPool.SetSpawn, which returns a GameObject. It stores the result in tempTF. One second later it moves the player, retargets CameraMove and restores gravity. After two more seconds it hides the effect with tempTF.gameObject.SetActive(false). The name implies a Transform. The `.gameObject` access on a GameObject only returns itself, so it works, but it misleads anyone reading the coroutine.

I'm renaming the local to reviveEffect and calling SetActive(false) on it directly. That matches the other renames going on, such as changeEffect, deadEffect and effect replacing the vague a and gameObject names elsewhere. The variable is local to the coroutine, so nothing outside needs to change. Timing, spawn arguments and the disable call all stay the same. The effect is still deactivated rather than destroyed, which is presumably how the pool expects objects to come back. A quick check that the revive effect still disappears about two seconds after the player is repositioned is enough.